The videos/audios-by-category listing for users ignores the requested time window. It returns everything for the media type and category. Users need to pass a start and end date in the request so they get only media from that period.

Right now the handler reads "mtc" and "cc" from the request, converts them with Utility.ToInt, and passes only those two values to RfController.GetVideosAudiosCategory. The result table is then checked for rows. Nothing limits the dates, so a user cannot narrow the list to a range. I plan to read "sd" and "ed" the same way, through Utility.GetRequestedVal. Dates arrive with underscores in place of slashes, so I replace "_" with "/" and call Convert.ToDateTime. Both default to "01_01_2000" when the parameter is missing. The controller method then needs an overload or signature that takes the two DateTime values. Other callers of GetVideosAudiosCategory probably need a look, and so does the query or stored procedure behind it.

There are edge cases. Convert.ToDateTime depends on culture, so a value like 01/02/2000 may parse as day-first or month-first depending on the server. A malformed date will throw. Also, when only one of sd or ed is supplied, the other falls back to 2000-01-01, which could give an empty or inverted range. Tests should cover an explicit range filtering rows, missing parameters falling back to the default, and the underscore format parsing.